The application's ribbon setup sometimes stops before it finishes. If the general tab shows up before the application tab, later ribbon changes skip all setup, so the application tab is never prepared. Setup should keep retrying until the application tab is handled, without adding the Tools group twice.

Right now PrepareRibbon runs at startup and again on every RibbonChanging event. The ribbonInitialized flag is supposed to make those later calls no-ops. The trouble is that the flag is set to true inside the general-tab block, right after the RibbonGroupTools resource is added to tabGeneral. That block comes before the lookup of RibbonTabItemApplication. So if the general tab exists before the application tab does, every later call returns early and the application tab is never prepared. I want to set the flag only once the application tab has been found, in that later part of the method, which I still need to check. I'll also update the comment to say this.

Once that's done, the general-tab block can run many times. Adding groupTools again would either duplicate it or fail, because it is the same shared resource instance. So I'll check RibbonGroups.Contains before adding it. A test should fire several ribbon changes, with the application tab appearing only after the first one. It should check that the application tab gets prepared and that the Tools group appears exactly once.